The pivot grid's context menus for summary display type, summary type and decimals fail when no data field is selected, for example after the areas are reset. In that state, clicking one of these items should quietly do nothing: no error and no change notification. Today the handlers go ahead as if a field were there, which breaks the control for anyone who opens the menu at that moment.

Each of these menu handlers works out a setting from the clicked item's name. Two strip "ToolStripMenuItem", another strips "mSDT", and the decimals handler picks a number in a switch. Each then calls GetSelectedField() and passes selectedField.FieldName on to SetSummaryDisplayType, SetSummaryType or SetDecimals. GetSelectedField probably returns null when no data field exists. In that case FieldName is dereferenced on null and the click throws, so the handler never completes normally. There are four call sites with the same pattern: two summary display type handlers, one summary type handler and the decimals handler.

I'll put a null check right after GetSelectedField in each handler and return early. The alternative is to make GetSelectedField itself, or the Set* methods, tolerate a missing field. That would mean inventing a fallback field name or pushing null into methods that raise change notifications, and I want nothing to be raised at all. Deriving the setting from the item name before the check is harmless, since it has no side effects. The tests should call ResetAreas, click mSDTPercentOfRow and mTBdecimals1, and check that the changed list's count stays the same.